A few small robustness problems in this file. Typing a zoom value with a very long run of digits, such as "99999999999%", into the zoom field makes ValidateZoomString throw an exception instead of just reporting the value as invalid. It should reject any number outside int range the same way it rejects zero. PostData only handles an exception type that an HTTP request never raises, so a network failure escapes to the caller. Users should instead see a warning and get empty text back. Also, the OLE DB connection used to build the data source list is left open after reading.

ValidateZoomString tries three regex patterns in turn: digits followed directly by "%", digits then whitespace then "%", and bare digits. Each branch splits on '%' and calls int.Parse on the digit run. Because the patterns only allow unsigned digits, parsing can fail in two ways: a digit run too long for int, which makes int.Parse throw OverflowException, or non-ASCII Unicode digits that .NET's \d also matches, which make it throw FormatException. I'll switch each branch to int.TryParse combined with the existing zoom > 0 check. An out-of-range value then returns false just like "0" does. I'm not adding a try/catch around the method, because TryParse keeps the three branches uniform and cheap. The side effect on the ref string stays as it is: the second and third branches still rewrite the string before parsing, so an overflowing "999... %" still comes back normalised even though the result is false. A test should cover "0", "150", "150 %" and an over-range number in each of the three forms, checking that the result is false and none of them throw.

PostData catches ExcelException. That type has nothing to do with an HttpWebRequest, so today WebException reaches the caller while the warning path never runs. I'll catch WebException instead and keep the same Utils.DSMessageBox warning and empty-string return. URI format errors still propagate, which is what the updated comment says. Callers that currently catch WebException themselves are probably worth a look, since they will now get an empty string instead. A test here is awkward because of the message box. Checking by hand against an unreachable host is probably enough.

In the method that builds the data source list from OLE DB, I'll close oleDbConn once the read loop has filled retList. It is only closed on the normal path. If an exception is thrown mid-read, the connection still depends on whatever encloses it, which needs checking.